The scene check in the test host reports the win panel's star objects, stars_0 through stars_2, as missing references. Scenes legitimately lack these names, so the check raises false failures. The host should accept their absence, as it already does for loadingScene and the lose images.

The host keeps a list of object names that a scene may lack without the host treating it as a fault. The list covers root_Noti_* entries, the win and lose panels, the imgLose variants, winFXController, shopGameManager, obj_SliderBoosterInk, imgDecreaseClock and others. It has no entry for the star objects, stars_0, stars_1 and stars_2. These are probably looked up by name on the win path. Once a scene is played through to a win or a loss, their absence would probably be flagged even though the game copes without them. Adding the three names to the same list matches how every other optional object is handled here. The alternative is to special-case a pattern like "stars_*", but that would diverge from the list's explicit style and could hide unrelated names.

At the same time I am folding the separate ground-loss test into the lose-panel test. That one test now checks GameOver, the cat's "Cry1" animation and the lose countdown. It then plays "contact Cat Dog" and "wait 3" and expects GameOver to hold with pnWin alpha at 0. That sequence should run cleanly once the star names are tolerated. I still need to check whether any other star index beyond 2 is looked up.